The enemy controller is full of redundant casts: null checks on the health bar go through UnityEngine.Object casts, positions are cast to Vector2 by hand, the chase-wait chance is cast to float, and the broadcast destination is cast to bool before it is tested. They make ordinary logic in Start, the chase update, damage, death, broadcasting and lock-on harder to read and invite copy-paste of the same pattern. I want these spots written in plain, idiomatic Unity C# with exactly the same runtime behaviour: same null and destroyed-object handling, same positions, same chance roll.

The controller works, but its conditions are hard to read. In Start, in the damage path, on death and in EnemyIsLocked, the check on enemyHealthSprite casts both sides to UnityEngine.Object before comparing with null. The patrol and chase code casts transform.position to Vector2 before storing it in currentTargetPosition or playerLastSeenPosition. ChaseUpdate casts chaseWaitChance to float before passing it to TakeTheChance, and the broadcast code casts broadcastDestination to bool inside an && chain. None of this looks deliberate. It is noise, and I want to remove it without changing behaviour.

Whether each cast can go depends on what the compiler does without it. For the health bar, enemyHealthSprite is assigned from GetComponentInChildren(typeof(EnemyHealth)) and then has Show, SetMaxHealth and SetCurrentHealth called on it, so EnemyHealth is probably a component. If EnemyHealth derives from UnityEngine.Object, then a plain != null already uses Unity's overloaded operator, and a destroyed health bar still counts as null. I need to confirm that before dropping the cast. If EnemyHealth were an interface or a plain class, the plain comparison would become a reference check and would miss destroyed objects. That is the one edge case that could quietly change behaviour, so I'll check the declaration rather than assume.

For the positions, Unity defines an implicit conversion from Vector3 to Vector2 that drops z, which is what the explicit cast does too. I should still check that currentTargetPosition and playerLastSeenPosition really are Vector2. If either were a Vector3, the cast would be doing real work by zeroing z, and removing it would keep the transform's z. UpdateDirection and the distance checks probably read these fields, so a change there would show up as different movement.

chaseWaitChance is either already a float or an integer type that converts to float implicitly, so TakeTheChance receives the same value either way. broadcastDestination calls BroadcastMessage, so it is a GameObject or Component. UnityEngine.Object's implicit bool conversion lets it stand in the && chain directly, with the same destroyed-object semantics as the explicit cast. The existing comment on the broadcast logic stays accurate: a message plus a function sends the message as the argument, a function alone calls with no argument, and nothing is sent otherwise.

I'm not taking a broader route, such as moving to the null-conditional operator or Unity's TryGetComponent. The ?. operator bypasses Unity's overloaded equality and would break the destroyed-object check, and a different lookup is outside the scope of a readability pass. The control flow stays exactly as it is: the isDead guard in EnemyIsLocked, the one-second WaitToDisappear delay, and the chaseWaitUsed flag. No other files need to change, since only expressions inside this class are involved.

For verification I'd pin behaviour rather than syntax. An enemy without an EnemyHealth child must start, take damage, die and be locked on without errors. An enemy whose health bar has been destroyed must also skip the bar calls without errors. An enemy that has a bar must still show it on lock and keep it hidden after death. A chasing enemy's target should match the player's x and y. With broadcastFunction set and broadcastDestination missing or destroyed, death must send nothing and still deactivate the object.